The character info panel still reads the signed-in user and the character it shows through the old global user object and the old character type. Other screens in the lobby are moving to the user manager and the shared character data type. Until this panel follows, it cannot accept the character objects those screens now pass around, and its slot, cash and ownership checks could drift from what the rest of the game sees. The panel should work from the same user and character source as the others. Everything it shows and does must stay as it is today: the enchant value, the slot buttons, random level-up and closing on a removed character.

Today this panel holds a PCK.Character in data_ and exposes it through the data property. Every question about the signed-in user goes through Global.mainUser, most of them through its userInfo. That covers which slot the character fills (csn, slot2csn, slot3csn), whether it is in use, how much cash the user has, and the sid used to build the levelupgacha URL. The update path calls Global.mainUser.existsCharacter to decide whether the character still belongs to the user and closes the panel if it does not. The enchant label is built from data_.exceed.

The need comes from the migration around it. CharacterSlotBase now stores and accepts CharacterData, and TagCharacterInfo also works with CharacterData and gets its selected player from UserManager.instance. ClickToOpenPanel and FriendList now read the guest flag from UserManager.instance.myUser. Anything feeding this panel will probably hand over a CharacterData, so the field and the public data property have to change type. The user lookups should point at the same source so that this panel and the others never disagree about who sits in which slot.

I considered keeping PCK.Character and converting at the boundary, or wrapping Global.mainUser behind a small adapter. The surrounding code does neither. It swaps the type and the access path directly, so I'll do the same. The mapping is mechanical. Global.mainUser.userInfo becomes UserManager.instance.myUser. Global.mainUser.existsCharacter becomes UserManager.instance.existsCharacter, and that lower-case name needs checking against what UserManager actually exposes, since other calls there use GetFriendList and IsTutorialCompleted. The old exceed field is called enchant on CharacterData, which matches the change in CharacterSlotBase. Fields like level and csn appear to keep their names, but character, mastery and any stat-related members I touch should be checked against CharacterData.

The edge cases sit in the slot logic. GetDefaultCharacterSlotIndex returns 1, 2 or 3 when the csn matches. Otherwise it picks the first empty slot, where an empty slot is a slot2csn or slot3csn of 0, and it falls back to 1. GetSlotIndex returns -1 when nothing matches. Only when GetSlotIndex returns 1 and both slot2csn and slot3csn are 0 is the change button hidden for the main character. These comparisons must keep reading the same values, so the only question is whether myUser fills csn and the slot fields the same way userInfo did. Likewise the cash check before random level-up has to compare against the same cash figure, or the cash-shop prompt will fire at the wrong times.

Other callers that assign MyCharacterInfo.data, or compile against its type, will need updating. So will GameInfo-based code elsewhere still holding PlayerData. Any place that built a PCK.Character for this panel has to build a CharacterData instead.

A test should pin down four things. First, slot index resolution for the main character, for slots 2 and 3, and for a character in none of them with each empty-slot combination. Second, the change button is hidden only for the main character with both other slots empty. Third, the panel closes when existsCharacter reports the character is gone. Fourth, the enchant label shows "+" followed by the enchant value. Separately, the level-up request must carry myUser's sid and the character's csn, and it must route to the cash shop when cash is below GetRandomLevelUpCash for the level.